The desktop session no longer builds, because it still calls members under names that have since been renamed. The clipboard capture result now reports its failure code as HResult, the settings-saved diagnostic event has a new name, and the feedback window's anchor parameter is named anchor. The session needs to follow these names so that the app compiles again and its diagnostics stay consistent.

DesktopSession calls into three places whose names have changed. The delayed copy-feedback callback passes the named argument anchorWindow: null to feedbackWindow.Present, but Present now declares that parameter as Window? anchor. The capture-failure handler logs failure.ErrorCode, while ClipboardCaptureResult now carries int? HResult. OnSettingsChanged writes DiagnosticEvent.SettingsChanged, and the diagnostic events appear to be getting renamed in the same sweep; FeedbackWindow and App already use the new event names. The settings event probably becomes SettingsSaved, but I should confirm that name against the DiagnosticEvent enum. Each call needs only to match the new name. The behaviour does not change: the feedback window still receives preview false, copied true, no anchor and the captured position.

The log call keeps passing a nullable int, just under a different property name. I need to check that log.Write accepts int? the way it did for ErrorCode. I also need to look through the rest of this file for other renamed events, such as any that still use the old Error or SessionStarted names. A build is the real check here. If there is a test that asserts which DiagnosticEvent a settings change emits, it should now expect SettingsSaved.